Double-tapping a photo in the asset picture grid should open that picture on its own, with the type's photo grid hidden. Today the screen still loads the list for the asset type. Test sessions also need a clean PictureActivity state so leftover static values don't leak between them.

PictureActivity hands data over through the static fields Model and AssetTypePkId. LoadData returns early only when AssetTypePkId is zero. So when a single picture is opened with Model set, it still fetches and shows the type's photo list, and llImages stays visible. I am making LoadData also return when Model is non-null. That keeps the single-picture path separate without adding a new flag.

Because those fields are static and every AppSession runs in the same test process, a Model or AssetTypePkId left over from one test would carry into the next. A real fresh app process starts with both empty. So AppSession.Start, right after constructing the session, resets Model to null and AssetTypePkId to 0 before it creates the data directory and starts the server. The picture test should double-tap item 0 in gridView, wait, and assert that llImages is Gone.